The good-item download screen has three problems. It throws when the download-info callback returns no data. It never writes any bytes to disk while the request is still in progress. And it navigates away as soon as a download finishes. Downloads should fail quietly, save their content, and keep the user on the screen.

Right now Download_CallBack unregisters from GM.NM.ShopNet and immediately reads data["url"]. A null response therefore throws. mDownLoading also stays set, so the item looks like it is still downloading. I'll add a null guard that clears mDownLoading and returns early.

In the response handler, the Processing state only sets mDownLoading = true. No streamed fragments are collected there. The fragment-writing logic probably belongs in the Finished branch, but any fragments that arrive mid-stream are lost. In Processing I'll call resp.GetStreamedFragments(). When it returns non-null, I'll resolve the path with GM.DBM.GetAndMakeGoodFile(mType, mCategory, mGoodItemEntity.itemCode) and append each fragment through a FileStream in FileMode.Append.

Because the file is opened in append mode, I still need to check how the Finished branch writes. If it also appends, or if it overwrites the file, the bytes could end up duplicated or partly replaced.

On success I'll drop the GoBack() call. The screen then refreshes through Set(), resets _Progress.value to 0, and stays open.

A test should cover three things: a null callback leaves mDownLoading false without throwing, the file grows across Processing callbacks, and the view does not navigate away on completion.